The fast-access member lookup in this popup and in a sibling video popup casts every field to object before assigning it to the object-typed result. The casts are redundant, produce compiler or analyzer noise, and make the switch harder to read. The task is to clean up these accessors so they read plainly, while each token still returns the same field and unknown tokens still throw.

The member accessor recurses while level is nonzero, decrementing it on each call. Once level reaches zero, it switches on the token cast to FastTokenKey.FastTokenMemberIndexType. Tokens 1 through 7 return _rewardBox, _rewardData, _blocker, _animTrophy, mc_ModelsHolder, _newRewardsLabel and _newRewardsLabelAnim, and any other token throws FastAccessException. Each case wraps its field in an explicit (object) cast, but ret is assigned as object, so the conversion is implicit anyway. If any of these fields is a value type, boxing still happens with or without the cast. Dropping the casts therefore changes nothing at runtime. The same applies to the video popup's nine cases, so I am cleaning both together to keep the accessors consistent.

I am not touching the recursion, the token mapping or the default throw. I considered replacing the switch with a table or reflection, but that would change the cost and behaviour of an accessor that is meant to be fast, and the goal here is only readability. Another concern is whether any other code depends on the explicit cast. That seems unlikely, since the cast only affects overload resolution on the right-hand side, but the other generated-style accessors in the namespace still need a look so they match. A test should pin down that each token from 1 to 7 returns the expected field reference, and that an out-of-range token still raises FastAccessException.